Schedule configurations whose start or end date is set to come from a parameter never receive the dates the caller passes in. Meanwhile, configurations with a fixed user-defined date have that stored date overwritten by the caller's dates. Each date type should behave as configured, so schedules cover the intended period.

Right now the business layer copies ParamStartDate into StartDateInfo.StartDate, and ParamEndDate into EndDateInfo.AptEndDate, when that side's Type is eDateType.UserDefined. This mixes up two meanings. The data layer already fills StartDate and AptEndDate from the configuration row, so a UserDefined side has its own stored date and should keep it. The eDateType.PARAMETER type exists to say "take this from the caller," yet that branch never assigns anything. So I will key both checks on PARAMETER instead of UserDefined. Everything else stays as it is, since other types still ignore the parameters.

The comment just above still says the parameters apply only to UserDefined, so it needs rewording to match. I should also look at the callers that pass dates for UserDefined configurations and rely on the old behaviour, and at what they pass when a side is PARAMETER but no date is given. An empty date, probably Date.MinValue, would otherwise reach the interval calculation.

Tests should cover four cases:
- A UserDefined side keeps its stored date whatever is passed.
- A PARAMETER side takes the passed date.
- Start and end are handled independently.
- Other types ignore both parameters.